The package-header parser and the CRC helper in the VB_FIFO code carry a lot of leftover noise. There are redundant casts, an unsigned running offset that is cast back to int on return, and the method name hard-coded as a string in every error log. Freshly allocated buffers are cleared by hand, there is a 16-bit mask that does nothing, and an unused using. Callers also round-trip strings through bytes for no reason. I want this cleaned up so the code reads honestly and is easier to maintain, with no change to parsing results, CRC values or log output.

ParsePackHead walks the resource buffer field by field: manufacturer, class_name, productName, version, MD5, length, CRC and chip. It adds each accepted field's length plus one to a running `index` declared as `uint`. Every increment is written as `(uint)(xLength + 1)`, and the method ends with `return (int)index`. The lengths come from GetByteLength as int, the starts are computed as int, and the method returns int. The unsigned type therefore buys nothing and forces a cast at every step and one at the end. Making `index` an int removes all of those casts. The values involved are small byte counts bounded by the buffer sizes, so there is no range concern in either direction.

Each failure path logs `[{"ParsePackHead"}]...fs head info error`. That interpolated string literal is the method name spelled out by hand, and it would silently go stale on a rename. `nameof(ParsePackHead)` yields exactly the same text, so the console output stays byte-for-byte identical while the compiler keeps it honest. I am leaving the MaxStackSize part of those messages untouched, since changing log content is not the goal here.

The MD5, length, CRC and chip scratch buffers are created with `new byte[n]` and then immediately passed to `Array.Clear`. A new managed array is already zero-filled, so those calls are dead. The same applies in the CRC16 CCITT routine. The existing comment there already says the ushort cast truncates to 16 bits, so `currentCrc &= 0xFFFF` has no effect, and I can drop it along with its comment. In the file-CRC method, `hexCrc` is already a string, so `crc_str = hexCrc.ToString()` just returns the same string and can become a plain assignment. The `System.Runtime.CompilerServices` using is not needed by anything in this file, so it goes too. I still need to confirm the build is clean after removing it.

The same tidying belongs in the callers. In the OTA tool path where no package header is found, the length and CRC strings are encoded to UTF-8 bytes and decoded back as ASCII with trailing NULs trimmed before being handed to String2Hex. For the hex digit strings these helpers probably produce, that round trip is an identity, so passing GetFileLenght and GetFileCRC16CCITT results straight to String2Hex should be equivalent. I need to check that GetFileLenght returns a string, because the old code called `.ToString()` on it. There is also a `Console.WriteLine("打开串口失败", "错误提示")` call that looks like a message-box signature carried over. The second argument is treated as a format argument and never printed, so dropping it changes nothing visible. In the vb7014 code I can remove an unused `System.IO.Ports` using, a stray double semicolon after `break`, and a `dataStartIndex` variable that only exists to initialise `currentIndex` to 0.

I considered going further and reworking the parser's offset bookkeeping, for example deriving positions from `index` instead of the recomputed `startN` sums. That would change behaviour in corner cases and deserves its own review. This pass stays strictly behaviour-preserving, so the existing comments that describe the current index semantics stay where they are.

To pin this down, I would feed a few representative header buffers through ParsePackHead. These should include a well-formed header, one with a missing version dot, and ones with short length, CRC or chip fields. For each, the test should assert the return value, the packHead fields and the byte arrays filled by String2Hex, and these must match what the current code produces. The test should also compute GetFileCRC16CCITT on a fixed file and assert the same hex string, and check that the error log lines still begin with `[ParsePackHead]`.